When someone shares an order with a user who is signed in to eCat, nothing reaches that user. The pending-download queue answers "valid" but brings no orders with it, so shared orders never land in the local database. The service's hub does announce the share, but the signed-in client does nothing with it. A signed-in user should get a shared order downloaded into their database straight away and keep a notification saying who shared it. A manual fetch of the queue should also return the waiting orders, and only once. Without this, sharing between machines does not work.

Today the tests start the stub server on a loopback port. `InitializeAsync` picks that port fresh for each test by opening a `TcpListener` on port 0 and closing it again. It then points `SettingHelper.BaseServiceUrl` and the rep web service setting at the server. The existing sharing test only checks that `GetPendingOrderDownloadQueue` returns `IsValid`, so it never shows whether any order actually came down. That check is too weak. The response type, `OrderDownloadResponse`, has no member for the transfers, so whatever the server puts in the queue is probably dropped on deserialization. I'm adding an `OrderTransfers` array to it and tightening the assertion. The queue should hold exactly one transfer, the "Clinic" order, and a second call straight after should return zero transfers. That pins both halves of the behaviour: the order arrives, and fetching it drains the queue.

The larger gap is the hub. Once a user authenticates, `NotificationService` connects to the order service hub and reports `MyHubStatus`. For these tests I set `SettingHelper.OrderServiceHubUrl` to the stub server too. The catch is that the signed-in user's hub connection is made once per process and keeps the address it was first made with. With a new port for every test, the second test to sign in would still be talking to a dead server from an earlier test.

I could make the notification service tear down and rebuild its connection whenever the URL changes. That reaches into production code only to suit the tests. I'm choosing a single static `_url` for the whole run, computed once by a small `FreeUrl` helper, and every test's server binds to it. Each test still gets its own server process and data file, so isolation is the same, and only the address is shared. There is a small risk that the port gets taken between one server's exit and the next one's start, but the existing readiness loop should at least surface that as a failure rather than a silent hang.

On the client side, hub message arguments probably arrive as `System.Text.Json.JsonElement`. Their member names may not match our casing, so I want a case-insensitive `To<T>` overload on `JsonElement` in `ExObject` for reading them. The handler for the share message still needs a look. It should download the order into the local database and store a row in the `Notification` table.

The new test has to pin the whole path end to end. First it builds the "Depot" order locally and takes its transfer. Then it throws that database away and starts a fresh one, so `GetJobIdFromOrderGuid` returns 0, which proves the order isn't already on Ann's side. Next, Ann authenticates and the test waits for `"(Connected)"`, polling up to 100 times at 100 ms.

Bob then acts on his own machine, so he goes through raw HTTP rather than the client. He authenticates, uploads the transfer with `OrderUpload`, and shares it with Ann with `SaveSharedOrderUser`. The upload and the share must each come back with `IsValid` true. After that the test polls until Ann's job id becomes non-zero and asserts that the job name is "Depot". Finally it waits for a notification row and checks the exact message, "Bob Rep shared the order with you.". The polling bounds keep a broken hub from hanging the run while leaving room for the asynchronous download.